On the GL backend there is no way to build a texture view from a view descriptor, so `CreateView` on a GL texture has nothing to construct. Callers need views that pick a range of mips or layers, give a different dimension such as a cube or a 2D array, or read the texture in another compatible format. Zero counts should mean "the rest of the texture", and an undefined format should mean the texture's own format. A view that covers the whole texture unchanged should cost nothing extra. Without this, sampling a single mip, a cube face set or a reinterpreted format isn't possible on GL.

`GlTexture.CreateView` wants to create a `GlTextureView` from the device, the texture and the descriptor, and then tracks it in `_views`, but the view has no constructor that takes a descriptor. So I am writing one. It resolves the descriptor against the texture first. An undefined format falls back to `texture.Format`. The `Gl` format info is taken from the texture when the format matches, and otherwise comes from `GlTranslation.Format`. A zero mip or layer count becomes the remainder after the base. An empty label falls back to the texture's label.

The main choice is between always calling `glTextureView` and sharing the texture's name when nothing differs. Sharing is cheaper and keeps the common whole-texture view identical to the texture. For that to work, the target must come out the same as the texture's. So I pick the target with the same order of arms the texture uses: 3D first, then multisample, then the explicit dimensions, then "more than one layer means an array", then plain 2D. There is one real difference. The texture maps `Cube` to `Texture2DArray`, while the view maps it to `TextureCubeMap`. A cube view on a single-sample texture therefore always fails the target comparison and gets its own name, which is what it needs. `Owned` compares target, format, base mip, level count, base layer and layer count against the texture.

Several edge cases shape the GL call. An owned view needs a freshly generated name that has never been bound, because `glTextureView` requires an unbound name. A 3D texture has no layers in GL's sense, so I pass layer 0 and a count of 1 no matter what the descriptor says. Multisample targets take no sampler parameters, so only the other targets get bound for edit and set to nearest filtering via `NearestByDefault`. That replaces GL's NEAREST_MIPMAP_LINEAR default, which would sample an incomplete texture as black. `Layered` is true for array, 3D and cube targets, and probably drives how attachments and image bindings treat the view. All GL work runs on `device.Thread`. The owned name also gets a debug label.

Alongside this, `GlTexture`'s target switch moves to the renamed `RhiTextureViewDimension` members (`Texture3D`, `Texture2DArray`, `Cube`), and `CreateView` passes the descriptor with `in`. Release of an owned name versus a shared one still needs a look, so that a shared name is never deleted twice. Tests should pin down that a default descriptor yields a view sharing the texture's name, and that a single-mip view, a format-changed view and a cube view each get distinct names. They should also check that a 3D view is created without error and that an empty label inherits the texture's label.